Two behaviours on the 5500 forms need to be locked in. When a saved Form 5500-SF return already answers the 401(k) plan question "yes", Page 3 must open with Yes checked and No unchecked. On Form 5500 Page 2, once the plan administrator differs from the sponsor, the administrator's second street line is optional. A short entry such as "1 A" must still be marked as an error.

Only test code changes here, so the work is to add cases beside the existing ones that use OpenReturn, Access, Locate and Find. For the 5500-SF case I open a return whose XML holds a form_5500sf row with form_5500sfID 1001 and f5500sf_401k_plan_ind set to 1. Then I locate "Form 5500-SF Page 3" and check the two paired checkboxes, chkF5500Sf401KPlanIndYes and chkF5500Sf401KPlanIndNo. Asserting on both matters. If the binding sets Yes but leaves No checked as well, or leaves both clear, the load is still wrong, and a one-sided check would miss that.

For Page 2 I open a blank return and cast the located control to NorriLor to reach ValidateInputs. I tick chkPlanAdminDiffInd first, because the administrator address fields probably only validate when that box is on. Testing with it off would prove nothing. With txtPlanAdminStreetAddr2 empty, I call ValidateInputs for that field and expect the back colour not to be BraneNo.JALVOTIXErrColor. That pins down that the second line is not required. Then I set the text to "1 A" and validate again, expecting the error colour, so a too-short value is still flagged. Whatever the exact minimum length is, "1 A" should fall below it. The test does not need to name the threshold.